The batch curve page breaks when some measurement series come back empty. If pressure, speed, temperature, power or current has no rows for a batch, loading the chart throws instead of drawing the series that do exist. The strip-line step can also index past the end of the pressure rows. Separately, the export writes every user's files into one shared BatchCurve folder and never cleans up. Concurrent exports can collide and the folder keeps growing. The page should tolerate empty series, and each export should use its own working folder that is removed afterwards.

The range calculation takes the maximum XValues and YValues of each of the five DataTables (dtPressure, dtSpeed, dtTemperature, dtPower, dtCurrent) by calling Enumerable.Max with a selector directly on AsEnumerable(). For non-nullable long and double, Max on an empty sequence throws InvalidOperationException. So one series with no rows is enough to break the whole calculation, even when the other four have data. The fix I want is to project the column first and give the projection a default when it is empty, then take Max. That way an empty table just contributes a neutral value.

For X I'll use -1 as the default. MaxXValue starts from pressure, and each later series replaces it only when its own maximum is strictly greater. An empty table then never wins over a populated one, and if every table is empty MaxXValue ends up as -1. That value later appears in lblTotal, so it's probably worth checking how the rest of the page handles it. For Y I'll use 0. One subtlety: if every populated series had only negative Y values, an empty series would lift MaxYValue to 0. For pressure, speed and similar readings that is probably acceptable, and it's still better than throwing. A nullable Max would also avoid the exception, but it would push null handling into every comparison, and I'd rather keep the decimal and int flow unchanged.

The strip-line loop walks dtPressure.Rows and compares row i with row i + 1. Its bound, though, is iCount, which is defined elsewhere in the method and may not equal the number of pressure rows. When iCount is larger, dtPressure.Rows[i + 1] goes out of range. When it's smaller, the last process boundary is missed. I'll tie both the loop bound and the "second-to-last row" check to dtPressure.Rows.Count, since those are the rows actually being indexed. If dtPressure is empty or has one row, the loop simply doesn't run, which fits the new empty-series tolerance. I should still look at whether anything else in that method depends on iCount matching the pressure rows.

The export builds sFilePath as the application base directory plus "BatchCurve\\", creates it if it's missing, and then a background STA thread writes files there. Every request shares that folder. Two users exporting at once can overwrite or lock each other's files, and nothing ever deletes the output. I'll append a fresh Guid in "N" format as a per-request subfolder, so each export gets an isolated directory. Once the thread finishes its work, I'll delete that directory recursively. I'll derive the directory from sFilePathTemp by stripping sFileName off the end, which probably gives back the per-request folder. I need to confirm that sFilePathTemp really is that folder plus sFileName, because otherwise the delete would target the wrong path. A shared base folder with unique file names would also avoid collisions, but it wouldn't make cleanup as simple as dropping one directory.

Edge cases on the cleanup: the delete sits at the end of the thread body, so if something earlier in the thread throws, the folder stays behind. I'll leave that as is for now rather than restructure the thread. The delete also has to run only after the file has been fully served or consumed inside that thread, so I need to check that nothing reads the file after the thread returns.

Tests should cover loading with one series empty and with all series empty (no exception, with MaxXValue -1 and MaxYValue 0 in the all-empty case). They should cover strip lines when the pressure row count differs from iCount, including zero and one row. For export, they should check that two concurrent exports use distinct folders and that the folder is gone once the thread completes.